The OS profitability report has no test for an order that mixes a product line with a service line. A service line has no cost price and no quantity, and that is exactly the case where the cost and total sums could break or go wrong. I want a regression test showing that the report accepts such a service line and that the TOTAL GERAL row adds up correctly.

The existing report tests seed orders and check the report's parameter strings, such as CustoGeral and LucroGeral. None of them covers an OrdemServicoS line, which carries only a PrecoTotal and leaves PrecoCusto and Quantidade unset. If the report's query or its in-memory sums multiply cost by quantity, those nulls could blank out the aggregates or throw while summing. I still need to look at how RelatorioLucratividadeOrdemServico builds its totals. This change is only a test, though, so it should pin the behaviour I expect rather than assume how it is produced. I drive the real form instead of querying the database directly. I show it, fire btnBuscar_Click through the Forms helper, and read the last row of dgvVendas, since that is where the grand total should end up.

For data, I close an order for company 5 dated today, so that orders seeded by other tests in the shared SqlServerStandIn fixture do not leak into the sums. The order gets one product with cost 10, quantity 2 and total 50, plus one service with total 40 and no cost. The test should pin cell 2 reading "TOTAL GERAL", TotalCusto at "20,00", TotalVenda at "90,00" and Lucro at "70,00". Those values prove that the service counts toward sales, contributes zero cost, and does not break the profit figure.